The shipping-address picker for autoship orders, and the payment-method picker next to it, reach their label strings through the short name `Resources`. Now that new checkout pages are being added under Mobile.Core.Views, that short name is a weak point: if anything called `Resources` becomes visible closer to these pages, the references stop meaning the app's label strings and the views no longer build. These pages should keep showing exactly the same titles, subheaders, entry hints and button captions, and the references should not depend on how that short name happens to resolve.

Today ChooseAutoOrderShippingAddressView writes every label as `Resources.Labels.Something`: the page Title, the first- and last-name entries, the shipping-address subheader, the "ship to this address" buttons on saved and new addresses, and the "new address..." caption. The class sits in namespace Mobile.Core.Views, so the compiler resolves `Resources` by searching outward. That includes members of the class and its base types before namespaces. It currently lands on Mobile.Core.Resources, but only because nothing nearer is called `Resources`.

That is fragile. Pages derive from the Xamarin.Forms page types, and I believe visual elements carry a property named `Resources`. I'm also adding several new views to Mobile.Core.Views. Anything named `Resources` that ends up between these pages and Mobile.Core.Resources would silently take over the lookup and break every label access. I can't say for certain which symbol would win in every case, so I want references that cannot be captured at all.

The new pages, ChooseShippingAddressView and ReviewAutoOrderView, already avoid the problem by importing Mobile.Core.Resources and writing `Labels.X`. I could convert the older pages the same way. For these existing files I'd rather write the fully qualified `Mobile.Core.Resources.Labels.X` in place. That form depends on enclosing scopes only for its leading `Mobile`, so no sibling namespace or inherited member named `Resources` can intercept it. It also leaves the using list alone, so I don't risk pulling in other type names that might clash with Xamarin.Forms or Controls types these files already use. A namespace alias would also work, but it adds a new name for readers to learn, while the qualified path is self-explanatory. The cost is longer lines in code that is already wide.

The same edit goes into ChoosePaymentMethodView, where the pattern repeats: Title, the payment-methods subheader, the choose button, the new-credit-card caption, and the card name and number entries. I'll search the rest of the views for any remaining unqualified `Resources.Labels` and apply the same fix, so one leftover doesn't break the build later. Label keys stay the same, and so do the bindings, command parameters and layout code around them. Only how the label class is reached changes.

The main thing to watch is missing a reference. Several of them sit inside lambdas and `Func<View>` builders that produce the name entries and buttons lazily. A missed one there would still fail at compile time, not at runtime, so the build catches it. Concatenations like the "..." suffix on new-address and new-credit-card keep their shape.

For verification, the project must compile with the new views present. A simple check that each page's Title still equals the expected label (ShippingAddress for this page, PaymentMethod for the payment page) would confirm the qualified references return the same strings. A manual pass through both pickers should show the same subheaders and button captions as before.